In the payment service method that checks and saves a list of payments, the loop variable over the incoming items is called clsObjetEnvoiListe. Each item is really a single payment record, not a list of send objects, so the name misleads anyone reading the required-field checks or the mapping onto the business object. Please rename it in both loops to something that plainly says it is one payment. Nothing about validation order, error responses, field mapping or hashing should change. The aim is only to make this long method easier to read and review.

The method walks the Objets collection twice. The first pass checks required data on each item. If clsObjetEnvoi is null, it builds an error clsPayment and returns. It does the same if TYPEOPERATION is empty. It then checks id_payment when TYPEOPERATION is "1" or "2". It checks amount, email, mihpay_id, mode, name, payment_date, payment_status, phone, product_info and txn_id when TYPEOPERATION is "0" or "1". The second pass starts a transaction and copies each item's fields into a WelleTia.BOJ.clsPayment. Along the way it parses amount after swapping '.' for ',' and parses payment_date. It then computes a hash. In both passes the element is named clsObjetEnvoiListe. That reads like a list of clsObjetEnvoi, when the element is a clsPayment that merely holds a clsObjetEnvoi. Next to expressions like clsObjetEnvoiListe.clsObjetEnvoi.TYPEOPERATION, the name gets confusing fast.

I'll rename the loop variable in both foreach statements to clsPayment, the same name as its type. I could pick something like payment or item. But most other locals here use a cls or Obj prefix, and naming the element after its class says exactly what it holds. The rename has to cover every reference in the check conditions, in the mapping block, and in the TYPEOPERATION assignment. I'll let the IDE's rename do it rather than search and replace. A text replace of the old name would be harmless here, but the rename tool also catches any reference I might overlook.

The main risk is a variable sharing its type's name. Inside the first loop, each failed check declares clsPayment objGNPayment = new clsPayment(). Both uses sit in type positions, where C# looks up only types, so they should still bind to the class and not the local. Member access such as clsPayment.clsObjetEnvoi or clsPayment.amount resolves to the instance, because the local shadows the type name in expression context, and the class members used are instance fields or properties. I still need to check that clsPayment has no static member with the same name as an instance member used here, since that would make member access ambiguous. The business object in the second loop is already written as WelleTia.BOJ.clsPayment, so it does not collide with the new local.

No other code needs to change. The variable is local to each loop, so no callers, contracts or serialized names are affected. The error texts, the early returns through objlstGNPayment[0], the clsDonnee.pvgDemarrerTransaction call and the hash arguments all stay as they are. I won't fold any logic changes into this rename, so it stays easy to review.

The behaviour of each branch is already tied to the TYPEOPERATION values, and the rename keeps those conditions exactly the same. I'll compare the old and new condition text to confirm that "1"/"2" stays on the id_payment check and "0"/"1" stays on the rest. The null check on clsObjetEnvoi must still run before anything reads TYPEOPERATION.

A test should pin down that the outputs are identical for representative input. An item with a null clsObjetEnvoi should return the same error result. An item with an empty TYPEOPERATION should too. An item with TYPEOPERATION "2" and no id_payment should still be rejected. An item with TYPEOPERATION "0" and a missing email should also still be rejected. A fully populated item should still map amount, payment_date and the other fields onto the business object as before. Above all, the project must build cleanly, since a name-resolution problem from the shadowing would show up there first.